Almost every test class in the Android binding test suite has its own identical private helper for building a Java host object. That is a dozen or more copies of the same JNI code. The copies should collapse into one shared helper that every test class reaches, so any later fix lands in one place.

Today each test class declares its own static HostObject(string javaClass). The body is always the same: it calls JNIEnv.FindClass and then JNIEnv.NewObject with the no-argument "<init>" constructor. In this file the copy sits beside other local helpers such as Method. Nothing differs between the copies, so the duplication is pure noise, and a change such as cleaning up the class reference would need editing everywhere. I'll move the helper onto a shared static class, TheHost, in the Prideren.Android.Tests namespace, and bring it in with using static. That way the call sites keep writing HostObject(...) unchanged, with no TheHost prefix on every use. The shared class probably also gains a Callback helper for invoking a void method on a Java object, since other tests start using it.

Every test file with a copy needs the same two edits: add the using-static line and delete its local helper. If any local copy stayed behind, its own class's member would quietly win over the imported one, so I should check that none remain. Helpers that take other forms, like Method, HostCall and HostCalls, stay local for now. The existing tests already cover the behaviour. They should pass unchanged, which shows the shared helper still creates objects the same way.